Several parts of the Studio window do nothing useful yet. Choosing Format › Font has no effect. Rename in the project file lists is an empty handler. A file opened from disk, either through the Open command or by double-clicking it in a list, reports parse errors nowhere, while the initial "<new>" editor does report them. I want the font command to change the font of the active editor. I want Rename to rename the selected file on disk and keep any open tab pointing at the new name. I want opened files to report errors to the Messages pane like any other editor.

Right now the "Font" menu item is created in InitializeComponent without a Click handler, so selecting it does nothing. miRename_Click has an empty body. Both open_file overloads build an EditorPane and set its OutputText to the shared output box, but they never set MessageText. An editor opened from a file therefore has nowhere to write parse errors, and running broken code in it leaves the Messages pane blank. The "<new>" editor is probably wired elsewhere, which explains why the failure only shows up for opened files.

The font fix is small. I hook up menuItem11.Click and have it call SetFont on m_currentEditor. With no editor open there is nothing to change, so the handler returns silently in that case. I leave the choice of font to the editor pane rather than the window, because it owns the text box and knows how to apply the font. For messages, I set editor.MessageText = m_messageText next to the existing OutputText assignment in both open_file variants. This matches how OutputText is already passed in, so no new plumbing is needed.

Rename works on whichever list is showing, which means I select the item the same way Delete does: m_listFrm when m_directories.SelectedIndex is 0, otherwise m_listBas. If nothing is selected I return straight away. Next I show the new FileNameDialog modally and continue only if IsOk holds, which requires the OK result and a non-empty trimmed name. Cancelling or submitting a blank name is therefore a no-op. The file is moved from m_projectPath + "/" + old name to m_projectPath + "/" + new name. Open tabs are then matched by their displayed text, the way delete_file matches them. For each match I update the tab title and the EditorPane's FileName, so a later save writes to the renamed file and doesn't recreate the old one. I could instead track the open files by full path, but tabs are keyed by display name everywhere else in this window. Mixing the two approaches would make Delete and Rename behave inconsistently. I am not adding my own list refresh after the move, because the file watchers already keep both lists in step with the folder.

Alongside this work the runtime library has renamed its events, and the Studio has to follow. DisplayMessage and DisplayRuntime are now ParserEvent and RuntimeEvent, with ParserEventHandler and RuntimeEventHandler delegates. The argument type and its message member now have unclear names in the library, and I just use them as they are. OnDisplayRuntime still writes only the first line of the runtime message to the Messages pane, and both handlers still switch to the Messages tab. The registry call where the license line is stored also moves to the library's current entry point, with the same arguments.

The output writer class now comes from a different namespace, DotBasic.Output.TranscriptWriter. I add a using alias named RichTextWriter so that the Console.SetOut line and any other uses in this file keep compiling unchanged.

Tests should drive the window through its own handlers. For Rename: select a file, answer the dialog with a new name, and then check three things. The old file must be gone and the new one present. The last tab must carry the new title. The editor's FileName must be the project path joined with the new name. For messages: open a file from the list, save broken code, run it, and expect the error text in m_messageText. I also want a check that a parse error in the default editor still selects the Messages tab, to confirm the renamed events still reach the handlers.